The hero-rule branch of the rules display builds `heroCharge` through a throwaway local `List2` in two places. This adds noise and reads as though a list were involved. The wanted outcome is simpler code that assigns `heroCharge` directly, with identical displayed text and behaviour.

For `HeroR1` equal to 1 or 2 (specified or excluded lead hero), the code looks up `heroName` for `HeroR2` in `JSonLoader.self.HeroSkillList` via `GetTableInfo(...).ToString()`. For `HeroR1 == 3` it calls `fn_GetRulesText(13, HeroR2)`. In both cases it stores the result in a local string named `List2` and then immediately copies it into `heroCharge`. The temporary does nothing. Its name also misleads, since it holds a single name or rule string and not a list. I'll assign each expression straight to `heroCharge`. I'll keep the existing comments, including the note on why class 13 is used instead of class 1.

This is a pure refactor. The evaluation order, the `ToString()` call and the empty `HeroR1 == 0` branch stay exactly as they are. Nothing else in the file depends on `List2`, because it was block-scoped. No other changes are needed. A check only has to confirm that the rules text shown for hero rules 1, 2 and 3 is unchanged.